Closing a work order should only be possible while none of its inputs has been issued. Today nothing checks that `IndentLib.IssueQuantityforWorkorder` enforces this. If it regresses, a work order could be closed after material has already gone out against it, or a clean work order could be blocked.

The wanted behaviour needs to be pinned down in both directions:

- A work order whose input allocations are all still wholly pending passes the check with an empty result.
- A work order where even part of one input has been issued is refused with the message "Issue is made so work order can not be closed..".

`IssueQuantityforWorkorder` in `IndentLib` takes a work order id and decides whether anything has been issued against it. I haven't re-read its SQL for this. It probably compares each input's allocated quantity with what is still pending on its allocation, but that needs a look rather than an assumption. For the tests I only depend on the contract: it returns a string that is empty when the work order is clear, and it throws with a fixed message when an issue exists.

I'll test it from the outside the same way the neighbouring tests do, through `Program.Run` with the library name, method name, string arguments and `TestDatabase.Login()`. `Program.Run` invokes by reflection, so a refusal does not surface as the method's own exception. It arrives as a `TargetInvocationException`, and the real message sits on `InnerException`. That is why the refusal test asserts `Assert.Throws<TargetInvocationException>` and then checks `InnerException.Message`. I need `System.Reflection` imported for that. Catching a bare `Exception` would also pass, but it would hide whether the method failed for the right reason.

The fixture matters more than the assertions. I want work order 63 with its own transaction type, 1263, and one line, 631, so no other test's data can leak in. The line gets two inputs: 6311 takes 10 of item 1264 and 6312 takes 4 of item 1267. Each input has its own allocation, 6301 and 6302. Both are allocation type 0, self-allotted, and carry their full quantity, hanging off the indent header and material object types used elsewhere in these tests.

Two inputs instead of one is deliberate. A check that looked only at the first material, or that summed quantities across the work order, could still pass a single-input fixture. The setup starts by deleting every row it is about to insert, so the tests can run repeatedly and in any order against the shared database.

The refusal case adds one linked row, 6303. Its `ALLOTEDALLOCATIONID` points at 6301, with allocation type 1 and quantity -3, standing for an issue document (header 98, detail 981) that took 3 of the 10 kg of yarn. This is the edge I most care about. The issue is partial and touches only one of the two inputs, while 6302 stays untouched. The check must still refuse, because any issue at all blocks closing. A test with a full issue on every input would not catch an implementation that only flags fully consumed inputs. The allowing case uses the same fixture with no linked rows and expects exactly the empty string, not merely "no exception".

Nothing else in the library needs to change for this. The tests pin the two outcomes and the exact message text, including its double full stop, since callers likely show it to users as is. If the message wording is ever changed on purpose, this test is the place that should be updated with it.